Players can't strengthen their characters' equipment. The equipment upgrade panel exists, but the game manager has no equipment system or character-selection system behind it. So the panel can't check upgrade conditions, send requests or receive the server's equipment updates. Equipment upgrading, breakthroughs and gold costs should work in game, like the other systems the game manager owns.

GameManager builds its game systems in a fixed order through AddSystem: BattlePrepareMgr, LotteryMgr, ReactorMgr, AchievementMgr and so on. Each one is stored in a private field and exposed through a read-only property. The equipment panel reaches GameManager.Instance.SelectCharacterMgr, and the planned test calls gameMgr.Equipment.ReqEquipLevelUp. Neither exists on GameManager, so the equipment feature has no owner. I'm writing EquipMgr as a GameSystem. It hooks OnResEquipInfoMessage and the main player's attribute events in Init, unhooks them in Destroy, and resets its open state on start and on logout. It needs to be registered here so it gets that lifecycle like the other managers.

I'll follow the existing pattern: a private field, a property named Equipment, and an AddSystem call placed right after ReactorMgr, and the same for SelectCharacterMgr. A lazily created singleton would skip the Init, OnStart and OnLogout calls that AddSystem probably drives. Order matters a little. EquipMgr.Init reads MainPlayer, so that needs to exist before this point; I should confirm that. CanOneKeyUpToBreach reads MonthCardMgr, but that happens at call time, not during Init. The panel also needs SelectCharacterShowType, and Character gains UpdateEquips for the server's equipment message. The test should upgrade a weapon and check four things: the level goes to 2, gold drops by the cost from the config, attack doubles, and the panel's level label shows 2. With zero gold, ReqEquipLevelUp should return MoneyNotEnough.